The new finance pages (receipt and payment vouchers) have no way to fill their selection lists. Users need to pick a document type, and pick another branch as the counterparty, when they record or filter vouchers. The branch list must leave out the current branch, because a voucher is never drawn against its own branch.

This class already holds the shared dropdown queries, grouped by module in regions. The storeroom query, for example, passes _DataAccess._FilialeID as a parameter through _DataAccess._Table. There is no finance section yet. The new finance class joins BillType by BillTypeID and Filiale by ToFilialeID, and treats another branch (ToFilialeID) as a possible counterparty. So its pages need a list of bill types and a list of the other branches.

I'm adding two small methods in a new finance region. The bill types are returned ordered by ID, with no branch filter. The branches are returned with FilialeID<>@p0 bound to the current branch. I keep them here, not inside the finance class, because the other modules' pages also get their lists from this class. A test should check two things. The branch list never contains the current FilialeID. The bill-type list includes every type, ordered by ID. The pages that consume these lists still need to be wired up.